The compiler can't build a console program. Whatever target is asked for, an executable gets a SAL$App class that derives from the WPF-based SalSolution. Its Main creates a WPF Application, initializes the window runtime and runs the GUI loop, and the image is marked as a GUI subsystem. A project whose target type is CONSOLE should produce an executable that runs in a console window and needs no window runtime. Its application actions should still receive SAM_AppStartup and then SAM_AppExit, so startup and shutdown logic written in the application still runs.

Today EmitStartup always emits SAL$App extending Elmerio.TD.Runtime.Windows.SalSolution. The Main it writes constructs a System.Windows.Application, pops it, and calls SalSolution::Initialize. It then creates the SAL$App instance, stores it in SAL$Instance, and sends SAM_AppStartup. After that it loops over the children to create and show the AutoCreate windows and runs the application. Exit goes through ShutdownApplication, which sends SAM_AppExit and calls SalSolution.Shutdown. The header writer sets .subsystem to 0x0002 for any exe and 0x0003 otherwise. So there is no way to get a console binary, and the WPF dependency is always pulled in.

The Typhoon front end is being taught to map targetType "CONSOLE" to CompileTarget.Console, so the DOM side has to react to that value. I'll read CompilationContext.CompileTarget once in EmitStartup. For console, SAL$App extends [mscorlib]System.Object instead of SalSolution. I do that by swapping the solution string, so the existing extends line and anything else that uses it keep working. I still need to check that no other emitted member of SAL$App assumes SalSolution as its base, such as base constructor calls or overrides. Main skips the WPF Application construction and the Initialize call, creates the instance, and sends SAM_AppStartup and then SAM_AppExit. It closes the method and class and returns early, before the AutoCreate loop and the run call. I prefer that to sprinkling console checks through the window code, because none of that path makes sense without a window runtime. ShutdownApplication is not involved on this path. I'm also leaving the STAThread attribute as it is; it does no harm.

Edge cases. AutoCreate windows declared in a console project are silently not created. Also, whatever exit code SAM_AppExit's Return produces probably no longer reaches the process, since Main is void and does not go through SalSolution.Shutdown. That needs checking against how the exit code is meant to flow. I also need to make sure EmitApplicationMessage does not call anything on the SalSolution base, since the instance is now a plain object. The early return must still close the method and the class so the IL assembles.

In the header, the subsystem becomes 0x0003 whenever the target is Console, including exes. Non-exe output keeps 0x0003 and other exe targets keep 0x0002. A test should compile a CONSOLE project with startup and exit actions and check several things: the IL has SAL$App extending System.Object, there is no reference to PresentationFramework in Main, SAM_AppStartup is emitted before SAM_AppExit, and .subsystem is 0x0003. A WinForm build should stay unchanged.